The camera rail component spells out the full UnityEngine namespace on almost every type and static call: vectors, quaternions, colours, Mathf, Debug, and in one gizmo method even Gizmos. That is inconsistent with the rest of the same class, which already uses plain Gizmos, MonoBehaviour and so on. It makes the rail maths hard to read and review. I want the class to read in the short form the rest of the codebase is moving to, with exactly the same camera placement, view checks and editor gizmos as today.

Right now CameraOnRail mixes two styles. OnDrawGizmos sets Gizmos.color without a prefix but assigns UnityEngine.Color.gray. OnDrawGizmosSelected qualifies Gizmos itself. The class derives from MonoBehaviour with no prefix. Since the short names already resolve in this file, the long UnityEngine. prefixes on Vector3, Quaternion, Color, Mathf, Debug and Gizmos add nothing. In NearestPointOnFiniteLine and FindNearestCameraPosition they crowd the actual geometry: the projection onto the A–B segment, the clamp to its length, the lerp of the two facings by the fraction pDistA / (pDistA + pDistB), and the IsInView rejection that sets distance to float.MaxValue.

The fix is simply to drop the UnityEngine. qualifier everywhere in the file and leave the logic alone. Other options would be a using alias or keeping the qualifiers only in the public signatures. Neither buys anything. An alias adds a second name for the same type. A partial cleanup leaves the same inconsistency I'm trying to remove. Going fully unqualified also matches what is happening alongside in other classes: CheckpointSaveData, JewelStack, the listener class and LevelSetup are getting the same treatment for Unity, System, System.Collections.Generic and the MasterAudio types.

The real risk is name ambiguity, not logic. Debug is the one I worry about most. If the file also imports System.Diagnostics, an unqualified Debug.DrawLine becomes an ambiguous reference and won't compile. The same applies to Vector3 or Quaternion if System.Numerics is imported, and to Color if System.Drawing is. I need to check the using block at the top of the file before settling. If any of those imports are there and unused, I'll remove them. If they are needed, I'll keep the qualifier on just the clashing name. The other files probably need their own using directives for Action, List and the MasterAudio namespace, and that still needs a look in each of them.

Behaviourally nothing should move. FindNearestCameraPosition keeps its three modes in the same order: AreaRail first, then the A–B rail, then the lone point A. It keeps the same out parameters and the same float.MaxValue sentinel when IsInView rejects the pose. The AreaRail branch still assumes AreaLookTransform is set, and I'm not touching that. The Area debug lines keep drawing red at the position and yellow at the area centre. The gizmo colours stay gray when unselected and yellow when selected, and the frustum call keeps its 52, 45, 0.1f and 16/9 arguments. Method signatures change only in spelling. The types are identical, so any callers are unaffected and need no edits.

One edge case I note but don't change is a zero-length rail. If A and B coincide, the Normalize on a zero vector and the pDistA / (pDistA + pDistB) division behave exactly as they do now. This is a rename-only pass, so I leave them alone rather than mixing a behavioural fix into it.

For verification, the main check is that the project compiles with no ambiguous-reference errors. After that, a small edit-mode test should pin NearestPointOnFiniteLine to the documented example: start (0,0,0), end (10,0,0) and point (15,3,0) returns (10,0,0). A second case, a point partway along the segment, should return its projection. A test of FindNearestCameraPosition on a two-point rail should confirm the facing is blended by the A-to-B fraction, and that a focus outside the view yields float.MaxValue. Those same expectations hold before and after, which is the point.